Saving a service item (khadamat) fails with an exception when the fee-level table has no rows. Both the edit path and the new-item path read the first fee-level row to get the base fee. The same kind of crash happens when the fee text box changes while the fee combo has no bound row. Users should be able to save a service that has no fee-level rows, with the fee typed in the fee box used as the base fee. Editing the fee with nothing selected in the combo should not throw.

In the save routine, the update branch and the insert branch both take the base fee from dataTable.Rows[0]["Fee"] before calling Globals.mdak.SaveKhadamat. When the fee-grouping table is empty, indexing row 0 throws, so the item is never saved. The comment says the base fee is the first fee-level row's fee and that the other levels are stored later by SaveFeeGroupingInfo. That leaves no defined value when there are no rows. The form already has htbFee.NumericValue, which is what the user typed, so that is the natural fallback.

I'm guarding both branches the same way. If Rows.Count > 0, the first row's fee is used as before. Otherwise htbFee.NumericValue is used. I'm not skipping the save or showing a warning, because a service with a single flat fee is a legitimate case. In the fee-change handler, dataRowView can be null when the combo has no current item, and writing Row["Fee"] then throws. I'm wrapping only that write in a null check. The _Busy toggling and the lblFee count update around it still run, so the label stays in step with the table. I should check how dataRowView is obtained to confirm null is the only empty case, and whether SaveFeeGroupingInfo copes with an empty table.

Tests should cover several cases. Saving a new item and an existing item with zero fee rows should store htbFee's value as the fee. With rows present, the first row's fee should still be used. Changing htbFee with no combo selection should not throw, and lblFee should still show the count of rows with Fee>0.